When the server confirms a form skill upgrade (105005), the open forms window jumps away from its skill tab to the star tab, and the learned skill's new level never appears where the player is looking. After an upgrade, the skill tab should stay open, show the new level, and keep the selected skill.

Today the 105005 handler writes the new level into the learned skill's entry and then calls C105002_TurnedUpgrade_Back.RefreshActiveWindow. That helper is meant for the star upgrade, and it turns the SoulWeakenActiveWindow panel to its star tab. Now that the skill tab can select a skill and ask for an upgrade, that reset drops the player out of the tab they just used. I'd rather not change RefreshActiveWindow, because 105002 still needs it. Instead this handler looks up the window without creating it. Only when g_UpSkillPanel is active in the hierarchy does it redraw the panel with SetData(panel.curState), and then it calls ShutReadPoint.

If the window is closed or another tab is showing, nothing is redrawn; I should confirm that the star tab's own data doesn't also need refreshing in that case. SetData keeps cur_Select_Skill when the state is unchanged, so the selection mark survives the redraw. A test should open the skill tab, select Venom, and click upgrade. It then checks that 105005 goes out with Venom's id, answers it, and asserts the tab stays up, the new level shows, and Venom is still selected.